The battle reward card popup has no way to choose a card on its own. After every wave the player has to tap one of the offered cards by hand, even though there is already a panel for arranging reward cards in a preferred order. What we want is a button on the reward popup that opens that order panel, and an auto-select toggle. While auto is on, each reward popup should take whichever offered card comes first in the player's order, exactly as a tap would. The order should persist after the panel closes, so long runs need no babysitting.

Right now csPopupSelectRewardCard only deals random card types into its csPopupSelectRewardCard_Item slots. Each type comes from the big-wave pool or the normal pool, and nothing is removed from a pool until it has been dealt. A card is chosen only when the player taps it. The order panel, csPopupSetAutoOrder, exists, but this popup does not reference it. Its ShowPopup only activates the panel and wires mPopupController on each item. So any saved order has no effect on which card gets chosen.

I'll give the popup a reference to the order panel and a button that opens it. The auto toggle flips the play controller's SetSelectRewardAuto / IsSelectRewardAuto flag. If the flag ends up on, the popup picks a card right away. After dealing cards, the popup should call the order panel's SetInfo, which loads each order item's card, and then auto-pick when the flag is already set. That means ShowPopup's setup moves into a public SetInfo, and ButtonActionClose writes every slot's card type to csPlayerSecure under SavedAutoSelectOrder_i. Loading that key inside the item's SetInfo still needs a check.

The pick walks the order first and the offered cards inside that loop. That way the earliest-ranked card wins, rather than the leftmost slot. Inactive slots are skipped. The pick calls ButtonActionSelectCard so the card's effect and the popup closing behave exactly like a tap. If nothing offered is in the order, it falls back to mItemList[0]. The test should reorder slot 0 to Mana Up, close the panel, and turn auto on. It should then confirm that the mana level rises, the next day shows, and SavedAutoSelectOrder_0 is saved.